The hero mall window now exists, but the guild test still expects clicking the shop button to log "UIMng: no window for HEROMALL". The test should instead confirm that HEROMALL really opens, while still checking that switching to NONE clears the pending next-window type.

At present, clicking "shopBtn" in the guild test asserts that the log contains "UIMng: no window for HEROMALL". That only held while no HEROMALL window was registered. Now that one exists, the assertion is stale. The useful check is that GameCenter.uIMng.GetGUI(GUIType.HEROMALL).IsOpen is true after the click. Testing for the absence of the log line would not prove the window opened.

Because HEROMALL is now actually open, the next step of the test no longer starts from the state it was written for. That step calls InventoryUtility.SetNextWndType(HEROMALL, NONE), then SwitchToUI(GUIType.NONE), and expects NextWndType to come back as NONE. I first switch away to another window, HEROKILLER, so the NextWndType step runs from a state that does not depend on the mall being open. The shop test's bag-size tweak in the other file probably follows from the same data change.